SFTP uploads and downloads in our utility copy data through SSH.NET's remote streams in a hand-written buffer loop. We do this only to get progress reports that arrive in order. We want transfers to go through SSH.NET's own whole-file upload and download, which probably move data more efficiently than a sequential read/write loop. Progress must still go to the existing reporting with correct totals, in increasing order and from the transferring thread. SSH.NET's built-in progress callbacks arrive on pool threads, possibly out of order, and that would make progress jump backwards.

Right now `Upload` opens the local file and a remote stream from `client.Create`, and `Download` opens `client.OpenRead` and creates the local file. Both then call a private `Copy` that moves 81920-byte chunks and calls `Report(done, size)` after each write. The doc comment on `Copy` gives the only reason this loop exists: `UploadFile`/`DownloadFile` report progress on pool threads, possibly out of order. So we pay for a manual loop over the remote stream just to keep progress ordered.

My plan is to stop watching the remote side and watch the local file instead. A small private `FileStream` subclass overrides `Read` and `Write`, calls the base method, and then reports `Position` through a callback. I pass that stream to `client.UploadFile(stream, filename)` or `client.DownloadFile(fileName, stream)`, so whichever thread SSH.NET uses to touch the local stream also reports, in order. The total comes from `new FileInfo(localPath).Length` for uploads and `client.GetAttributes(fileName).Size` for downloads, replacing `local.Length` and `remote.Length`. Because `GetAttributes` runs before the local file is opened, a missing remote file throws before we create or truncate anything locally. One thing still needs a check: SSH.NET probably calls only the synchronous `Read`/`Write` overloads. If it used async or span overloads, progress would go silent.

For edge cases, the final `Read` returning 0 reports the same position again, which is a harmless duplicate. An empty file reports 0 of 0, so I need to confirm that `Report` handles a zero size without dividing by it. For tests, I want to pin down that reported values never decrease, that the last value equals the file size for both directions, and that a missing remote file leaves no local file behind.